Many string-returning getters and methods in the game-level, buff and config wrappers turn the native string result into a managed string through `IL2CPP.TalreZoringToManaged`. The interop helper is probably actually called `IL2CPP.Il2CppStringToManaged`, so these wrappers likely fail to compile or do not resolve. Every wrapper that reads a native string, such as Title, Description, Name or a field like `message`, should convert it through the real interop string helper. It should behave the same as before: a managed copy of the text, and null when the native pointer is null.

Each affected getter follows the same pattern. For virtual calls, such as `get_Title` and `get_Description` in the `GameLevel.RogueShooting` types, it looks up the virtual method with `il2cpp_object_get_virtual_method`, invokes it with `il2cpp_runtime_invoke`, and passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Only then does it hand the returned pointer to `IL2CPP.TalreZoringToManaged`. Some wrappers check the exception pointer by hand and throw a new `Il2CppException` instead. The field getter in `WebsocketInfo` reads the pointer straight from the field offset. The only broken step in all of them is the final conversion call, whose name is unclear and probably does not match anything the `IL2CPP` class exposes.

The fix I want is narrow. I will point each of these call sites at `IL2CPP.Il2CppStringToManaged` and keep everything around it untouched: the method lookup, the invoke, and the exception check that runs before the pointer is read. I could write a local wrapper, or add an alias named `TalreZoringToManaged` that forwards to the real helper. That would keep the odd name in the code and add a layer nobody needs. Calling the interop helper directly matches how the rest of the interop surface is already used, for example `il2cpp_field_get_offset` and `Il2CppObjectBaseToPtr`.

Several comments next to these calls already describe how the result should behave. A null native string should come back as null, and the managed string should be a copy, so later native changes do not show through. I expect `Il2CppStringToManaged` to give both, but I still need to confirm its null handling. The exception check has to stay ahead of the conversion, because after a native exception the returned pointer holds no usable value.

The same call appears in many more files across buffs, debuffs, invest data, strategies, configs and level data. I need to search the whole project for `TalreZoringToManaged` and replace every occurrence, so the name disappears entirely. A test should call one of these string getters, such as a level's Title or Name, and check that the managed text matches the native value. It should also check that a null native result comes back as null rather than throwing.